When a single-register write fails, for example because the serial port is closed or the reply frame is bad, the form still shows "写入完毕" after the error message. The status should only claim success when the write actually went through. On failure, the UI should be left clean.

DoCommuncate writes one frame, checks the reply, sets commuFinishEvent on every path and, on failure, clears groupSendFlag and shows a MessageBox. It returns void, so the callers that send order codes 83 and 74 have no way to tell failure apart from success. They set label_runControl.Text to "写入完毕" unconditionally. The test that closes serialPort1 and clicks bt_ZeroPos sees the "串口未打开！" message and then a misleading success label.

The smallest fix is for DoCommuncate to report its outcome. It returns false from the port-closed branch and the catch block, and true after the final event set. Callers then decide what to show. I considered having callers read groupSendFlag, but that flag means group sending, and it is probably meaningless for these single sends. On failure, the callers call progressBarClear rather than writing the label. Other callers can still ignore the return value. The test should assert that label_runControl stays empty after the closed-port click.